The XML doc comments on Generate_Doc_EDOKA and generate_docdata carry stray ''' markers. This looks like leftover VB comment syntax, so IntelliSense and generated docs show literal apostrophes. The param tag on Generate_Doc_EDOKA names "dokumentID", but the parameter is "dokumentid", so the description does not attach. The comments should be clean, well-formed C# XML documentation.

Both summaries use the /// prefix correctly, but each text line also begins with ''' (in one block as "///'''"). A C# documentation tool probably treats those apostrophes as plain text, so tooltips show "'''generates a new edocument…". In the Generate_Doc_EDOKA block, the param name "dokumentID" differs in case from the real parameter "dokumentid", and XML doc names are case-sensitive. That probably triggers a compiler warning and leaves the parameter undocumented. I will drop the stray markers, keep the wording otherwise as it is, and lowercase the param name to match.

I am not completing the docs for docdata here; neither method documents it, and the useoffice param stays described as is. I am only fixing the malformed markup, not rewriting content or touching code, so behaviour is unchanged. There is nothing to unit test. The check is that the build emits no XML-comment mismatch warnings for these two methods, and that the tooltips read cleanly. Other methods in the file may carry the same pattern and still need a look.